Several location details come out wrong. The timezone text reads like "UTC--5 (…)" for places west of Greenwich, and the part in parentheses shows a type name where the zone name should be. Saving a location that came from a freshly read file imports that file again instead of keeping the row its download already created. When picking a path for a user weather file, the first candidate keeps umlauts and odd characters, and numbered fallbacks always land in the DEU folder whatever the country. Each should give a correct label, a single row and a path in the right country folder.

The timezone label is built in two places the same way: a sign is picked from whether TimeShift is at least 0.0, and then TimeShift itself is put into the string. For a negative shift the number already carries its minus, so the label gets two of them. The trailing part puts the whole TimeZoneResult into the string, which probably prints the type name rather than the zone. I will put Math.Abs(TimeShift) after the chosen sign and use tz.Result. Both places need the same fix. A test with a negative shift should expect a single minus sign and the zone name.

UpdateLocation treats an empty ID as "no row yet" and calls ImportWbv on the file name. That imports the file again. The downloaded file probably already has a row, so this likely creates a duplicate or overwrites data just to get an ID. I will look up an existing row with GetLocation by file name and use its ID. Only if none exists will I insert the location as it is through LocationInsertQuery. I still need to check that GetLocation matches on the same file name form that the download stores. I also need to check what LocationInsertQuery.Execute returns, since I am assuming it is the new Guid. A test should cover both branches: an existing row reuses its ID, and a missing row gets exactly one new row.

CheckIfFilenameAlreadyExists builds the first candidate path from the file name with only slashes replaced. The numbered retries also run ReplaceUmlaute and strip everything outside the allowed set. So the first try and the retries are cleaned differently. The retries also hard-code the DEU folder while the first try uses loc.Country. I will clean the first candidate the same way, with umlaut replacement and the same regex, and build the retry path from loc.Country.

Edge cases: a name made only of stripped characters becomes empty. A non-German location that collides must now get its numbered file in its own country folder. The split array keeps the unsanitised name for the retries, and the retries then clean it, so the two paths now match. A test should check that a name with umlauts gets the same cleaned base on the first try and on the retries, inside the right country folder.